The position forecast line detail table has been renamed from its RALRANOR-prefixed name to an MP-prefixed one. Code that still refers to the old table, such as the method that totals OriginalAmount across the detail rows of a forecast line, no longer builds against the current data model. The sum has to keep working under the new table name, with the same figure as before: the total of OriginalAmount for the detail rows whose ReferenceLine points at this line. Other forecast features depend on that total.

The method declares a buffer of the old detail table. It sets OriginalAmount as the aggregated field, filters on ReferenceLine equal to this record's RecId, and returns the aggregate once EndFind has run. The only thing wrong is the type name. The buffer's declaration, its construction, and the field id constants for OriginalAmount and ReferenceLine all point at the old table class, which the rename has taken away. The query logic itself is fine.

I'll retype the buffer to MPPosForecastLineDet and take the two field ids from that class. I'm leaving the local variable name ralranorPosForecastLineDet as it is, and the comment that still names the old table as well. That keeps the change to a type swap, and the other callers being moved in the same pass (the form's data source fields and the offer-linking code) follow the same pattern of old names on a new type. I'm assuming the renamed table keeps the same field names, so __k_OriginalAmount_ID and __k_ReferenceLine_ID still resolve. That needs a check against the table definition.

Something still needs a look: in one of the related files the medical insurance levels lookup is moving the other way, from an MP name to a RALRANOR name, which suggests the prefix migration isn't uniform. Any remaining references to the old detail class elsewhere also need a search. For tests, I want a forecast line with several detail rows, where the method should return their OriginalAmount sum, and a line with no detail rows, to check that the result is still what it was before the rename. Rows belonging to another ReferenceLine must stay out of the sum.